The helper routines used by the container code in Module1 have names that say nothing: abni, qua, qve, qvl and qfk. Readers of the table, view, error-list and double-list code must trace each one to learn what it does. Comments such as "the list start as it stands after qve" are hard to follow for the same reason. These helpers should have names that state their job, such as releasing iterators, reserving space or copying into raw storage. Every call site and comment should use the same names. Nothing the code does should change.

Right now the table and view cleanup checks the first word. If it is non-zero, it calls abni on the container as a std._Container_base0, then deletes the buffer, then zeroes the word, so a second call does nothing. MoveThreadInfos forwards to qua, passing the allocator at offset 12 and a _Nonscalar_ptr_iterator_tag, and MoveErrors does the same with qvl. The error insert takes the index of _Val before checking whether end equals the capacity word at offset 8. If it does, it calls qve(list, 1u). The double insert uses qfk in the same place. None of these names says what the helper does, and the comments that explain the ordering refer to them by those same opaque names.

The behaviour is clear from how the helpers are used. abni always runs on the container base just before the buffer is freed, so it detaches iterators; I'll call it OrphanAllIterators. qve and qfk run only when the vector is full and ask for one more slot, so they become ReserveErrors and ReserveDoubles. qua and qvl move or copy a range into storage through the allocator. They become MoveThreadInfoUninitialized and CopyErrorsUninitialized, which also sets them apart from CopyErrors, the plain element copy that already exists.

I'm renaming the helpers outright instead of adding well-named wrappers that call the old ones. Wrappers would leave two names for each operation, and both would keep showing up in call sites. Module1 is a partial class spread across many files, and abni in particular is called from several of them: vector frees, block frees, _Pdest and _Dest cleanup, and the colour list. So the rename has to cover every call site in the project at once, or the build breaks. The sweep-path helpers (pvd, pvf, pvm, pqg, pvh, pwb, pwe) and xlr in the unit-data copy get the same treatment in the same pass, so the naming is consistent.

Comments count as much as code here. The index comment in the error insert and the matching one in the double insert describe an ordering rule that depends on the reserve step, so they must name the new functions. The same goes for the summary on the colour-list free, which mentions abni. I'll search for the old names in comments as well as code, so no stale references remain.

Nothing about the behaviour should move. The index is still computed before the capacity check. The error stride is still 36 bytes and the double stride is 8. The offsets 4, 8 and 12 are untouched. After a free the words are still zeroed. The arguments passed to the copy helpers, including the literal 0 and the iterator tag, stay the same. The only risk is picking a name that already exists in the partial class, so I'll check for clashes before settling on each one.

A test should pin down the observable behaviour, since names alone can't be tested. First, freeing a table, view or vector twice leaves the first word at zero and does not free twice. Second, inserting an error that lives inside the list, 72 bytes past the start, while the list is full copies error 2, read from the list after the reserve step. Third, the double case: a value 16 bytes in resolves to index 2 after a reserve.